The emission editor control does not fully unhook itself when disposed. It stays subscribed to the user-defined substances collection and to the source node's property changes. It also never re-enables once a source node is set again after having none. Both need fixing so disposed editors stop reacting to events and the editor becomes usable again.

Disposal currently detaches the handlers from sourceEmissionTypes and disables updateComboBoxEmissionTypeDelayedEventHandler. It leaves updateSubstancesDelayedEventHandler attached to userDefinedSubstances' CollectionChanged and PropertyChanged, and NodePropertyChanged attached to sourceNode.PropertyChanged. Those long-lived objects therefore probably keep the disposed control alive and can call into it. I detach them in the same style as the sourceEmissionTypes block: null-check, unsubscribe, then null out userDefinedSubstances. I don't null sourceNode, because other disposal code may still read it; that needs a look before changing it.

In the binding refresh, a null sourceNode sets Enabled to false, but nothing ever sets it back to true. I add an else branch that re-enables the control when a node is present and it is not suspended. While suspended I leave Enabled as it is, so whatever the suspension logic set is kept. Tests should check that events raised after disposal don't reach the control, and that the enabled state goes null→disabled, node→enabled, and stays unchanged while suspended.